The NRT MLS downloader fails when the caller doesn't register a progress callback. Callers that only want status messages or errors, such as tests or small command-line programs, should be able to leave progress reporting unset, and downloads should still finish normally.

Today the NRT download routine calls SetProgress(0) at the start, SetProgress(progress) roughly every 2%, and SetProgress(100) at the end, all unconditionally. SetProgress is a delegate the caller assigns. If it is left null, the first call throws a NullReferenceException. For the later calls inside the try, the exception goes to the catch(Exception) block, which turns a perfectly good download into a reported failure. The first call sits before the try, so it probably escapes outright. Retrieval code built with only ReportError and ReportStatusMessage set hits this straight away.

The fix I'm choosing is a null check at each of the three call sites, which keeps the existing call pattern. Assigning a no-op default somewhere else would also work, but I'd need to confirm the delegate's declaration and whether callers ever reset it. ReportStatusMessage is still called unguarded, so the other downloaders and callbacks still need a look for the same problem. A test should run a retrieval with SetProgress unset and assert that it finishes with no errors reported.